In BoidFlocking.Update, a local variable is named m_TargetSize, using the m_ prefix that marks member fields. This makes readers think it is a field. Rename it so it reads as a local. Size behaviour on beats must not change.

In Update, m_TargetSize is declared as a local float set to m_MinSize. It then drives the size decay: m_Sizer shrinks by 0.3 times deltaTime while above the target and snaps up to it when below. The m_ prefix is the convention for member fields like m_Sizer and m_MinSize, so anyone reading this block will probably hunt for a field that isn't there. It could also look like it shadows one. I'll rename it to targetSize, the plain camel-case form for locals, and update the two comparisons and the assignment that use it. I won't promote it to a real field, because it is recomputed every frame from m_MinSize and has no state worth keeping.

C_Atom has the same issue with a local GameObject m_Target. I'll rename that to target in the same pass so the convention is applied consistently.

Neither change alters logic. No new test is needed beyond checking that beat-driven scaling still decays and clamps the same way.